The headless match runner's end-of-match report converts fixed-point values to floats by dividing by a hard-coded 65536. That duplicates the scale of the fixed-point library, and the output would silently go wrong if the scale changed. The report should convert using the library's own conversion so the printed clock, positions and health stay correct.

The report in Program computes elapsed seconds as simStep times GetStepTime() divided by 65536f. It prints each crown building's position.x, position.y, GetHealth() and GetMaxHealth() the same way. Each of those is a bare copy of the fixed-point scale. Elsewhere in the codebase I am replacing magic numbers with named constants: the shift in GetSecondsElapsed, the melee range, crate defaults and hand size. This file is the float-conversion part of that sweep. I'll use the ToFloat() conversion the Lockstep library provides and add the using Lockstep directive so it resolves.

Calling ToFloat() on the product reads more clearly than dividing by a scale constant, and it keeps the conversion in one place. The simStep-times-step-time product is probably a long, so I should check that ToFloat() applies to it as well as to the position fields. The printed values should come out the same as before. A useful check is to run a short headless match and compare the clock line and the building health lines with the current output.